Request log entries can't be built outside the RequestLogValueObject class today, because its constructor is private and its setters are internal. Callers in the requests portal need a public way to record a log entry, with request, status, action, description, creator and time, from one set of inputs.

RequestLogValueObject has a private parameterless constructor and internal setters for RequestId, Status, Action, ActionDescription, CreatorId, CreatorName and CreationTime. Nothing outside the assembly can produce an instance. The Args namespace now defines input classes for creating requests and approval requests, and it includes CreateRequestLogArgs with exactly these seven fields. So I'll add a static Create factory that takes that args object and copies each field across. I prefer this to opening up the constructor or the setters because the value object stays immutable from outside, which suits ABP value objects. It also matches how the other args types are meant to be used.

The file imports Melteria.Shared.ValueObjects, and nothing in it seems to need that any more. I'll swap it for the Args namespace. Equality still uses only RequestId, Status, Action and CreationTime, so a test should check that Create copies all seven fields, including a null ActionDescription. It should also check that two entries that differ only in CreatorName or ActionDescription still compare equal. Call sites that currently set these fields internally probably need a look to see if they should switch to Create.